Computing the known types for an object that has a circular reference never finishes. The walk follows properties and enumerable elements without end and eventually fails with a stack overflow. A parent whose child points back to it is enough to trigger it. This makes it impossible to serialize ordinary object models with back-references, such as parent/child or bidirectional links. Collecting known types should finish for any object graph, cycles included. It should still report every type reachable from the root, and for acyclic graphs the result should be the same as it is today.

Today GetKnownTypes starts a recursive walk. InnerGetKnownTypes records the object's runtime type, passes enumerables to GetKnownTypesForEnumeration, collects generic type arguments, and then invokes every property getter and recurses into each non-null value. Nothing records which instances have already been entered. If A's property returns B and B's property returns A, the recursion loops until the stack overflows. The element loop in GetKnownTypesForEnumeration only recurses when the element's type is not yet known, so it gives some limited protection. The property path has none.

The fix is to track object identity during one walk. I am using ObjectIDGenerator because it keys on reference identity and not on Equals or GetHashCode. Overridden equality on user types could make distinct objects look the same, or could even throw. Its GetId call also gives a firstTime flag in a single step. I thought about stopping on "type already known" instead, as the enumeration path does. That would skip distinct instances of the same type whose properties hold different runtime subtypes, so types would go missing. The check comes after AddKnownType, so a revisited object still has its type recorded before we return. One generator is created per GetKnownTypes call and passed through InnerGetKnownTypes and GetKnownTypesForEnumeration, which means both signatures change. Both are private, so no callers elsewhere need updating. Boxed value types get a fresh box on each getter call, so they are never seen twice. That is fine, because their recursion is bounded by their own structure. Strings are IEnumerable and pass through the same path as before.

Tests should cover a two-object cycle and a self-reference, and both must return without overflowing and include both types. A collection that contains its owner should also return. An acyclic graph where the same instance appears under two properties should produce the same types as before. A shared instance of a subtype reached through two paths must still show up.